The command handler's reply to "release" is wrong. When the release succeeds it answers "releaseed <name>" instead of "released <name>". Scripts and people reading the log expect correct past-tense words. "press" should still answer "pressed <name>".

In the command handler, the "press" and "release" cases share one branch. It calls Engine.Press(w[1], w[0] == "press") and on success builds the reply by adding "ed" to the command word. That gives "pressed" but "releaseed", because "release" already ends in "e". The failure message "no active object ..." is not affected. The fix is to pick the past-tense word directly from the same w[0] == "press" test that already picks the press direction. I could have trimmed a trailing "e" before adding "ed", but with only two words an explicit choice is clearer, though it would need updating if a third verb is added later.

Nothing else needs to change for this. The Engine.Press call and its arguments stay the same. A test should send "press X" and "release X" to an active object and check the exact replies "pressed X" and "released X". It should also send a missing name and check for "no active object X".